The J10 autosave test claims to check that the previous phase is kept, but it never changes phase. It calls the autosave routine directly, several times in a row, so it only shows the save directories rotating, not that playing the game autosaves. If advancing a phase from the HUD stopped saving, it would still pass. The test should go through the real next-phase flow and check that each new phase gets autosaved and the phase before it is kept. The rotation checks it already has, for the turn start and the previous player turn, should not be lost.

Right now J10_AutosaveKeepsThePreviousPhaseAndTheTurnStart starts a new game and checks that the first phase is not saved. It then calls GlobalManager.Instance.autoSave(false), adds 5 to the first player's treasury, and calls it again. From that it asserts that Autosave equals AutosaveTurnStart, differs from AutosavePrevPhase, and that AutosavePrevPhase equals AutosavePrevPlayerTurn. Those are real checks of how the slots rotate. But no phase ever changes, so the name promises more than the test proves. Nothing checks that the game calls autosave when a phase advances.

I want J10 to drive the game the way a player does. I'll add a small static helper, nextPhase, that clicks live<HUD>().nextPhaseButton.onClick() and runs EngineLoop.RunFrames(10) so the transition settles. The phase's own screen, which shows the button, is not what this test is about, so I click the HUD button directly instead of going through the UI. After one click I assert the current phase is GamePhaseType.DrawCard and keep a canonical snapshot of Autosave. I also check that userProfile.lastSave is "Autosave". After a second click the phase must no longer be DrawCard. AutosavePrevPhase must then equal the DrawCard snapshot, and Autosave must differ from it. That shows a new save was written and the old one moved back a slot. The ten frames are a guess at enough settle time. If a transition needs more, the phase-type asserts will fail loudly rather than pass silently.

The direct-call checks on AutosaveTurnStart and AutosavePrevPlayerTurn shouldn't just vanish. I'll move them into Rules_AutosaveSkipsTheComputersPhasesButItsTurnStart and rename it to say it keeps turn starts and skips the computer's other phases. Its setup already begins with a direct autoSave. Since the first call after a new game is skipped as the game's first phase, I need one extra call, commented as such. Then come the original call, the treasury change and a third call, followed by the moved asserts. The one that compared Autosave with AutosavePrevPhase now compares Autosave with AutosavePrevPlayerTurn. It's still worth checking that the computer part of that test holds up after this setup, since it deletes Autosave and goes on.

Taken together, J10 pins down autosave being triggered by phase changes, and the Rules test pins down the slot rotation and the computer skip.